The Y2Y1 mirror unlock handler (UnLockingY2Y1Mirror) is too permissive. It turns every function kind except plain Unlock into a mirror unlocking action, so a rocker unlock, or any other kind that reaches it, produces a MirrorUnlocking. That is the wrong action, and those actions are left unchecked and sometimes unadapted. The handler should build a mirror unlocking action only for the mirror unlock function kind and reject everything else. The intent is that the mirror handler never misreports rocker or unrelated functions in the analysis.

Right now Interprete in UnLockingY2Y1Mirror builds a MirrorUnlocking whenever GetFunction() is not KnownFunctionKind.Unlock. UnlockRocker and any other kind therefore pass. Inside that branch, AdaptToMachine is set false for rocker and true for others, and IsChecked is true only for UnlockMirror. The comments describe this broad acceptance as deliberate. The effect is that a rocker function handled here yields a mirror action with no machine adaptation and no checked flag, which is misleading. Rocker handling probably belongs to the UnLockingY1Y2Rocker path that the inline comment refers to.

The narrowest fix is to flip the guard to an equality test against UnlockMirror, so only the mirror kind enters the mapping. I could instead add UnlockRocker to a list of exclusions. That would still let any unknown or future kind through, and it would keep the mismatch that this class was meant for mirror. After the guard change, the AdaptToMachine and IsChecked expressions always evaluate to true inside the branch. I am leaving those expressions alone to keep the change small and only updating the comments and the class summary to say so.

Rejected kinds now fall through the way plain Unlock already does. Exactly what the result carries in that case depends on code after the branch, which I still need to check. I also want to confirm whether anything upstream routed rocker functions here on purpose. A test should show that UnlockMirror still yields a MirrorUnlocking with AdaptToMachine and IsChecked both true. It should also show that UnlockRocker and plain Unlock produce no MirrorUnlocking action.